Saving and loading a scene does nothing right now: both Serialize and Deserialize have empty bodies. A document gets no items written to it, and reading one back yields nothing. The scene's items need to survive a write to XML and a read back. That means each item's title, z-order, file path, position and size, with the parent/child nesting intact, so a saved scene reopens as it was.

Both methods are empty today, so nothing is persisted. For writing, I want one root element, "Scene", with an "Item" element per item in ToList order. Title and ZOrder go in as attributes. FilePath, X, Y, Width and Height go in as child elements. I format the doubles with "R" so they round-trip exactly. That call uses the current culture, which matches what the XmlExtensions readers probably expect; I should confirm this. I don't store parent links. ToList walks depth-first with parents before children, and adding items back in that order through AddItem should nest them again by their boxes. This avoids inventing IDs or a nested element tree.

For reading, I call Clear first, then build a fresh AdItem for each "Item" under doc.Root. Each value goes through the Safe* extension readers, using the new item's own value as the fallback, so a missing field keeps its default. Serialize adds the root with doc.Add, so it expects an empty document. A null Title probably breaks the XAttribute constructor, and I still need to check that. A test should round-trip a nested scene and pin down that every field matches exactly, including fractional doubles, that the nesting is restored, and that missing elements fall back to defaults.